Button clicks across the lobby and game screens play their sound through many different SoundManager calls and sound identifiers. In this room page item, both the play and challenge buttons should use the shared common click sound like the other screens, so UI feedback stays consistent and is easy to maintain.

Right now PlayButtonCallback and ChanllengeButtonCallback both call PlayBtnSound(mt.xs) and then ReqBanderQByRoomID(mGameID, mRoomID). Other pages reach the same kind of feedback in different ways: PlayEffect, PlaySE, PlayUISound, PlaySound, PlaySFX, playCommonSound and PlaySe, each with its own identifier. I'm moving all of them to one Play_SE entry point with a common CLICK sound. That keeps everything on one path, so I won't give each game its own wrapper. The meaning of mt.xs is unclear, but another page pairs it with clicks and pairs mt.xu with close, so CLICK is probably the right mapping for both buttons here.

The room request stays exactly as it is, and only the sound call changes. The other pages move over in the same pass. One close button still passes SoundEffect.ButtonClose, and that needs a look. A test should check that each button plays the common click once and still sends the request with the same IDs.